The status value that marks a failed operation now has a new name, and this config updater still checks for the old one. It should detect failures under the new name and keep returning an error result carrying the exception, with every other status still treated as success.

In CustomValueConfigUpdater, two places check whether an inner operation failed by comparing its Status with StatusOperation.Error. The first turns that into OperationResult.Error with the inner exception and treats any other status as success. The second returns early with the error before the ExpressionId is saved. The failure member of StatusOperation is now called Exception, and elsewhere the cancellation member is called Aborted, so these references have to follow the new names. I could keep an alias for the old name in the enum, but two names for one value would drift. I would rather update every caller to the same name, as the other services do.

The behaviour must not change. NotFound and other non-failure statuses still count as success in the first method. A search for leftover Error or Canceled references is still needed, and the nearby comment that still says "Error" needs a look too. A test should check that a failure status gives back the inner exception, that the second path stops before saving, and that other statuses succeed.